The main window of the hospital cost-accounting application has a system menu for creating an account set and updating the database, and nothing else. There is no menu entry that opens the assessment (考核) reports or the budget (预算) reports. Users cannot reach the report functions from the main window. They need a "报表" menu with two entries, 考核报表 and 预算报表. Each entry should open its own report window inside the main MDI window. Several reports should be able to stay open side by side.

Today FormMain builds its menu by hand in the constructor. It has a barSubItemSystem holding barButtonItemCreateZT and barButtonItemUpdateDB, and these are registered with barManager.Items. The form is then made an MDI container with a caption taken from Global.m_strZT and Global.m_strDate. The click handlers call into Global, for example Global.UpdateDateBase. Nothing in the menu leads to the assessment or budget calculations, so those are not reachable from the main window.

A report window is being added alongside this. It takes a single bool that selects the budget side (ClassYSCacu, the _YS_BGGL tables) or the assessment side (ClassKHCacu, _BGGL rows of type 考核, 考核查询 and 收入). One window class serves both report kinds. So the menu needs two buttons that differ only in the argument they pass. I considered one button plus a chooser inside the window. Two menu entries fit better with how the system menu is laid out, and the user picks the report kind up front.

I follow the existing pattern: a new BarSubItem "报表" and two BarButtonItems with captions and names. The ItemClick handlers are wired the same way as the system items. The buttons go into the sub-item's LinksPersistInfo, and the sub-item is added to menuBar.LinksPersistInfo after the system menu. All three items must also be added to barManager.Items, or the bar manager will not own them. Each handler creates a new FormReport with MdiParent set to this and calls Show. I do not reuse a single instance, because a user may want the assessment and budget reports, or two periods, open at once. The report block can come before IsMdiContainer is set to true. That matches the existing order, and assigning MdiParent needs the parent to already be an MDI container when the click happens, which holds by then.

To test, opening each menu entry should give a child window titled "考核报表" or "预算报表". The report list in each window should be filled from the matching table. Clicking twice should open two independent child windows.